Main-thread scheduling in PSJobManager still goes through the old ThreadHelper. Across the codebase, marshalling work onto the Unity main thread should use one shared dispatcher. PSJobManager's read-content and login-sync jobs must still run on the main thread, not inline. Unused using directives left in the file should be cleaned out as well.

Today RunJobReadContent and the login-sync runner build their job objects, wire up the completion events, and then pass ExecuteTask to ThreadHelper.ScheduleActionOnUnityThread. That way the job runs on the Unity main thread rather than inline, as the existing comment says. The other call sites are moving to PSThreadDispatcher.RunOnMainThread in the commonInfra.Unity namespace, and PSGameManager will call PSThreadDispatcher.CreateInstance instead of ThreadHelper.CreateInstance. So this file has to follow, or it ends up on a dispatcher that nobody creates any more.

I add the commonInfra.Unity import next to the existing common_infra.Unity one, which the file still needs for other types. I also drop the LorlaDor.AdventureFarm and Obsario imports, which I expect are unused here. The build will confirm that.

The ordering matters. The event subscriptions, including PrireBexEvents.onAllEntitiesSynced, are attached before scheduling, so they are in place by the time the task runs. A test should check that ExecuteTask is deferred to the main thread, not run synchronously, and that it still runs when the job is started before the dispatcher instance exists.